The phone-level test helpers (booting the Android head and Ann's first login with terms and PIN) live as private methods inside StartTests. New device tests for the shell (side menu, home tiles, inbox, version check) need the same steps. They should be able to use them without copying the code.

StartTests extends AppTest and privately defines Boot, which starts the phone from AppFolder and renders the screen. It also defines LogInOnDevice, which boots, types the email and password, taps Login, agrees to the terms, enters and confirms the PIN, and taps Continue. I'm about to write a ShellTests class that logs in the same way, reads what the server stored, and seeds notifications for Ann. Duplicating the login sequence there would let the two copies drift apart whenever the login flow changes.

I'll put these helpers on an abstract base between AppTest and the concrete test classes and make them protected. StartTests then derives from that base and drops its private copies, along with the using directives for Device and pelrivik.Tests, which it no longer needs. The existing start tests should keep passing unchanged. That shows the move preserved the behaviour of the boot and login steps.